The conjoint simulation code that turns product option values into coded rows, and the helper that looks up utility indices, use local variable names that make it hard to read. The list holding one product's coded values is called `thisresp`, as if it were a respondent's data. The cache lookup in `FindUtilityIndex` uses `bal` and `outp`. These names mislead anyone maintaining the coding logic. Please rename them so each one says what it holds. Behaviour, exception messages and the cache contents must stay exactly as they are.

The coding loop walks each product row in `options`. It builds a `List<double>` per product, one attribute at a time, by coding method: full dummy coding from a level code, piecewise linear coding, mean difference, log mean difference, raw linear, then interaction products and a trailing zero for the none column. That list is checked for all zeros, which throws "A product has all missing values.", and is then turned into an array and added to `lstCoded`. The list is named `thisresp`, which suggests a respondent's data. It is really one coded design row for a product. Anyone reading the interaction section or the all-missing check has to work out from context what the list is. `codedrow` says it directly and matches the `lstCoded` it is added to.

`FindUtilityIndex` has the same problem on a smaller scale. It builds an `int[]` from attribute and level, which is the key into `dicAttLevIndices`, and calls it `bal`. The out parameter that receives a cached index is called `outp`. I'm renaming them to `key` and `cachedindex`. The later `TryAdd(bal, index + lev)` has to become `TryAdd(key, ...)` so both uses refer to the same array.

I'm keeping this to a pure rename and not touching structure, even though the code invites more. The near-identical "does it have a value, otherwise add zeros" branches could be folded into a helper. The all-zero check has a known weakness that its own comment admits: a real value whose coding happens to be zero looks missing. Changing either would change behaviour or risk it, and the goal here is readability with identical output. The cache keyed on `int[]` also needs care. Arrays compare by reference unless the dictionary was built with a custom comparer, so whether the cache ever hits depends on how `dicAttLevIndices` is constructed. I'll leave that alone and only note that it still needs a look. The rename cannot change it either way.

On edge cases, the rename only has to be complete within each scope. `thisresp` is local to the `for (int r ...)` loop body. I need every reference renamed: the attribute switch cases, the interaction nested loop that adds `a1p[t] * a2p[s]`, the none-column zero, the `All` check and the final `ToArray`. Otherwise the compiler will complain, which at least makes a missed spot loud rather than silent. I should also confirm that no other local in those methods is already called `codedrow`, `key` or `cachedindex`. A lambda parameter or an outer variable with one of those names would clash. The lambdas here use `x` and `d`, so they are fine.

Nothing outside the file should depend on these names, because all of them are locals. No public signature changes and callers are unaffected. Comments mention the concepts rather than the variable names, so they can stay as they are.

For tests, existing coverage of the coding path should pass unchanged. Ideally it compares the coded arrays for a mix of dummy, piecewise, mean-diff, log and raw attributes with interactions and a none option. It should also check that an all-missing product still throws the same message. A test that calls `FindUtilityIndex` twice with the same attribute and level and gets the same index both times is worth having. It pins down that the cache path returns what the computed path returns.